Enemies in the game never fight back. A slime or the boss just stands there while the player hacks at it, so armour defence and the poison ring can only be tested by calling damage and status methods on the player directly. Monsters that can attack should chase the nearest live player in sight and strike him on contact at a fixed rate, and the boss's hit should poison. Tests should show damage, defence and poison coming from real enemy contact in the world.

Today Unit only receives hits: it takes damage until its hp runs out, drops loot and leaves. The player tests prove defence and poison by calling Player.TakeDamage and Player.AddStatus by hand. That shows the arithmetic but not that anything in the game ever causes it. With units now chasing and striking, those two tests belong with the world tests, where a real slime and a real boss deal the blows. So I am taking DefenceBlocksPartOfAHitButNeverAllOfIt and PoisonBitesUntilItWearsOffAndTheRingWardsItOff out of the player tests. Keeping both would leave a direct-call duplicate of behaviour that is now covered end to end.

In Unit, targeting runs in Update, rechecked every recheckTarget seconds. Only the master pushes the unit along x, with its speed clamped to maxVelocity. Striking runs in OnCollisionStay2D, and each client hurts only its own player, so a hit is never applied twice over the network. nextAttack limits strikes to one per attackSpeed. Poison is applied only when TakeDamage returns false, which probably means the blow did not kill. Boss gets Poison as its specialSkill.

Units that hunt change other tests. The survival test can let the wave chase the player down instead of clicking suicide. The spawn points need to move closer for that. The arena test should step back out of sight before it waits. The world tests need a frame-by-frame helper that records each drop in hp. With it they can check one slime blow per second, blows of 1 to 3 under armour with at least one below 3, and two poison ticks that stop once the poison wears off or the ring is worn.